Designer files across the solution still assign icon names on the custom button control that the icon enum apparently no longer uses consistently. Examples are Undo, View, Cancel, imgCancle, Ok and Save. Forms should map undo-style buttons to the back icon and view-style buttons to the filter icon, so that every form compiles and shows the intended, uniform icons.

In this report form, two buttons set ImageTypeButtonCynevo. btnUndo uses IconTypeButtonFennotro.Undo and btnSanad uses IconTypeButtonFennotro.View. The same kind of update is being made in other forms. Undo becomes Back and View becomes Filter. Cancel and imgCancle become Esc, and Ok becomes OK. There are also grid column types where Unknown becomes None. This probably means the icon enum was renamed or narrowed, and the old member names should not be relied on. I'm mapping them one-for-one instead of deleting the property assignments, because each button should keep its own icon kind. This form still loads its Image from resources, and I leave that alone.

Only these two assignments change here. Location, enabled state, colours and key handling stay as they are. Any other designer file that still uses Undo, View, Cancel, Ok, Save-as-confirm or imgCancle needs a search across the solution, so no stale name is left behind. The check is that the solution builds. This form should open with btnUndo showing the back icon and btnSanad showing the filter icon.